In the multiplayer scene's kill-message handler, the local variables for the killer and victim nicknames and teams have cryptic abbreviations such as knick, vnick, kt and vt. They are easy to mix up when passed into the HUD kill message. Rename them to readable names without changing behaviour, in line with the naming cleanup going on across the UI code.

Right now the kill-message block in SceneGameMulti fetches the killer's and victim's nicknames through BattlePlayer.Instance.GetNicknameByUserNo, and their teams through GetTeamByUserNo. It stores them in knick, vnick, kt and vt, then passes them in killer-then-victim order to the Add call on the HUD kill message. The code is correct, but two-letter names like kt and vt make it hard to check that the team and nickname arguments line up with the right device type at the call site. That kind of transposition would silently show the wrong team colour.

I'll rename them to killerNick, victimNick, killerTeam and victimTeam. The argument order stays exactly as it is, and so do the null check on GetHUDKillMessage and the lookups. It is a pure local rename, so no callers or other files depend on it. It matches the similar cleanup elsewhere, such as tmpNum becoming pcKey and the Invisible parameters becoming InVisible. No behavioural test is needed. At most, an existing kill-feed check should still show the killer's nickname and team on the left and the victim's on the right.